The GDB tree viewer leaks and misbehaves when used more than once. Every viewer shares one geodatabase handle, and each load opens a new one without closing the old. Picking another folder appends its nodes after the previous folder's instead of replacing them. Closing the form does not release the geodatabase. When reading a feature class on double-click fails, the error is swallowed with no log and no message. Each viewer should own and release its own geodatabase, and a new folder should replace the tree. Double-click failures should be logged and reported to the user.

Right now `geodatabase` is a static field, and `CargaInformacionGDB` is static too. That makes one handle shared by every `TreeViewGDB` instance. Each call overwrites it with `Geodatabase.Open(rutaGDB)` and never closes the previous one. A second viewer would also swap the handle out from under the first one's double-click. `TreeViewGDB_FormClosing` only calls `Dispose()`, so the open geodatabase outlives the form. The tree loader adds nodes without clearing `tvGDB`, so a second folder piles up after the first. The double-click handler has a bare `catch` that only resets the cursor.

I'll make the field and the loader instance members so each viewer owns its handle. Callers of `CargaInformacionGDB` probably already run inside instance methods, but I still need to check. The open stays outside the try, so a failed open still throws to the caller. I'll keep the old handle in a local, open the new one, and close the old one only after the open succeeds. If I closed first, a bad path would leave the viewer with a closed handle, and a later double-click would fail. With this order the viewer keeps working on its previous geodatabase. On FormClosing I'll close the handle if it is non-null, then dispose.

The tree clear goes before the null and count check. That way a folder that yields nothing still empties the tree instead of leaving stale nodes. The double-click catch will take the exception, log it through `ExceptionUtility.LogException` under "tvGDB_NodeMouseDoubleClick", and show a message pointing the user to the application log. The comments describing the old append, swallow and shared-handle behaviour need rewriting. `Utilidades.MostarDatosGDB2` receives this handle; along with this it now disposes its table and rows, which fits a handle that the viewer closes itself.

The test should load one model folder, then pick a second folder that has an extra layer. It should assert that the tree holds exactly the second folder's nodes, in order, with no leftovers from the first. It would be worth checking that closing the viewer leaves no open handle. A failed second open should keep the earlier geodatabase usable.